The management panel's sales summary section and its profit/loss section have no tests. Only the dashboard is checked after real sales are recorded. A regression in either section could ship unnoticed: an empty receipt list, a selected receipt that never loads its line items or payments, or a profit/loss screen that stays at zero after a day of sales. Please add panel-level tests that record two sales, one paid in cash and one by card. They should confirm that the sales summary lists both receipts and shows a chosen receipt's single item and single payment, and that profit/loss reports a nonzero net sales figure.

Right now the only test that exercises the panel after real sales is the dashboard test, Gosterge_iki_satistan_sonra_ciro_ve_fis_sayisini_gosterir. It sets everything up inline. It selects the KasaDevri section, opens a shift through VardiyaAcAsync, and then opens a context from o.Tv. From that context it takes the first register, the personnel row with user code "900", and the first active, priced, non-fractional product. Last, it runs SatisServisi.SatisiTamamlaAsync twice, once with OdemeTuru.Nakit and once with OdemeTuru.Kart, each for Miktar 1000 at the product's sale price. The SatisOzeti and KarZarar sections get no coverage at all.

I need the same two-sale state in two more tests. Copying that block three times would be noisy, and the copies would drift if the sales setup ever changes. So I'll lift it into a private static helper that takes the Ortam and performs exactly those steps. The dashboard test then just calls it. With the block moved into a method, the explicit `await using (...) { }` scope can become a plain `await using var`, because the context is disposed when the helper returns. That matters: the panel sections open their own contexts, and the seeding context is closed before the section under test is selected. The dashboard assertions stay unchanged, so its behaviour should stay the same.

The sales summary test selects o.Panel.SatisOzeti through BolumSecAsync and checks that Fisler holds exactly 2 entries. Then it assigns SeciliFis to the first receipt. Setting that property probably kicks off an asynchronous load of the line items and payments rather than one I can await, so I can't assert right away. I'll poll: up to 50 iterations of a 100 ms delay, stopping once FisKalemleri is non-empty. After that, each receipt should have exactly one line (one product, quantity 1000) and one payment (either cash or card). Assert.Single on FisKalemleri and FisOdemeleri pins both down. I'm assuming the payments load together with the items. If they load separately, this assertion could race, and I'll check how the view model fills them.

For profit/loss, I select o.Panel.KarZarar and call HesaplaAsync explicitly. That way I don't depend on whether selecting the section already computes. Exact cost figures depend on seed data I don't want to couple to, so the assertion is deliberately loose: NetSatisMetni must not equal Bicim.Para(0). Comparing against the same formatter avoids culture or format differences in how zero is displayed. Its job is to catch the "date range misses today's sales" or "query returns nothing" kind of regression.

One edge case is date filtering. Both sections probably default to today, and the sales are written moments before, so they should fall inside. If a section used a range ending at the start of today, these tests would fail. That is the behaviour I want pinned down. Another is that the helper asserts the shift opened, so a broken KasaDevri fails loudly in every test that uses it, instead of producing confusing downstream counts.

No production code needs to change. It's all in this test class, and it reuses the existing usings for SatisServisi, OdemeTuru and Bicim.